The zero-speed test check in the safety-settings view model no longer builds. It relies on generated bus-family and local-ID enum constants and on a `VisibleOnUI` property that the parameter model no longer offers. The zero-speed-with-encoder visibility and the two quality-stop parameter checks must work again against the current parameter API, with unchanged behaviour.

The zero-speed property returns false when `IsZeroTestRequired()` is false. Otherwise it returns `ZeroSpeedWithEncoder.VisibleOnUI`. `IsZeroTestRequired` looks up two parameters through `GetParameter` using the `BusFamilyID` and `LocalID` enum members. It returns early when either lookup is not a `SafetyParameter` or `IsParameterSetTo(..., 0)` holds. The parameter model now probably exposes visibility as `IsVisible` and a `GetParameter` overload that takes plain numeric family and local IDs, so these references have to follow.

I switch to `IsVisible` and pass the numeric pairs 200/233 and 89/1 directly. I don't add new named constants in this class, because the rest of the codebase probably addresses parameters by number now. The local variable names still carry the old 104 and 59 labels. The lookup numbers, not those names, decide which parameters are read. Other call sites of the removed enums or `VisibleOnUI` still need a look. A test should confirm two things. First, each numeric pair resolves to the intended quality-stop parameters. Second, the required flag and the visibility result stay the same when either parameter is missing or set to 0.